The using directives at the top of this roof-related source file have collected imports for namespaces it no longer needs. This clutters the header and makes real dependencies hard to see. It also ties the file to assemblies it may not really use. I want the header cut down to only the imports the file actually relies on, with behaviour left unchanged.

The file pulls in Brivelin.CyCore.Base, Brivelin.CyMath.Geo2D.Primitive and Brivelin.CyAEC.Application. It also pulls in a group of Brivelin.FenviVan.MelvaTix namespaces: the root, IxreTia, IxreTia.RoofConst, Elements.Roof and Application. It already imports FenviVan.MelvaTix.DortaRo.V2D without the Brivelin prefix. I believe none of the types the file uses resolve through those Brivelin.FenviVan.MelvaTix namespaces or the other three, so I'll remove them. The rest stay: CyCore, Collections, Graphics2D, PrilaZo, CyMath and its Geo2D, Geo3D and Collections, CyGUI.Drawing, CyAEC and its Elements and Roof, and CyRoof.

The risk is that one of these imports quietly brings in an extension method or a type that exists under the same name in two namespaces. After removing them, the project must still compile with no new ambiguity errors. A name that no longer resolves means that import has to stay. Sibling files in the same cleanup needed aliases for ResourceHelper and WindingRule to settle clashes like this, so a build is the check that matters. Behaviour should not change.